The "Обновление ПО" instrument window for the Grand meter opens as an empty form with only a title, so there is no way to update the meter's firmware from it. It should behave like the working BP-20 firmware update window: let the user pick a firmware file, write it to the meter block by block with progress, and report the result, using the meter's own block-write command.

Right now FormUpdateFirmware_Grand_v2 derives directly from Form. It only stores swApplicable and slaveDeviceRef in private fields and sets Text, so nothing in it can load or send firmware. The BP-20 window, FormUpdateFirmware_BP20, is becoming a real designer form. It opens a .bin file, splits it into C_BlockSize (1024-byte) blocks, and sends them one after another with a progress bar and a result label. Its fields are now protected, and the per-block task comes from a virtual CreateBlockTask. The VT terminal window is being switched the same way. So the simplest consistent fix is for the Grand form to inherit from FormUpdateFirmware_BP20 instead of copying the file/progress logic. It should forward its constructor to the base and override only CreateBlockTask so it returns Device_GrandUni.HPTask_FirmwareBlock_v2, with the same arguments the base passes to its own task.

The private fields go away because the base now owns m_slaveDeviceRef. I need the BP20Uni namespace import in place of System.Windows.Forms. Text is probably set by the base designer code, but that still needs a look. One thing to check is that HPTask_FirmwareBlock_v2 has a constructor matching this argument order, especially the trailing block size and bool. A test should confirm that, for a Grand device, each block goes out through the _v2 task and not the BP20 one, and that block numbering and the final short block match the base logic.